Loading can stall, and the manager that sends web requests is fragile. When a second request manager wakes in the main scene next to the first, the game should keep exactly one, not lose them both or keep two. A levels reply that comes back bare, without the usual envelope, should still load the game instead of failing at parse time. A start-up reply with no offer list should not stall loading either. When the component is disabled mid-request, the dropped request should be released rather than left hanging. In each case the player should reach the main screen with progress shown.

Awake looks up every WebRequestManager. If there is more than one, it walks the list and destroys the copies that are not _instance. That works for a reloaded scene, where the survivor has already set _instance. It breaks when two managers wake in the same scene before either has set it: the comparison is against a null _instance, so the first one can destroy itself or its twin. I want the loop to run only once _instance is non-null. Until then, the waking manager falls through and becomes _instance. Whoever wakes later then sees it and is removed.

Deserialize currently calls AssertSuccessWithoutWarnings on every parse. Any unknown field therefore throws. A bare reply has none of the BaseResponse envelope fields and carries its own fields at the top level, so parsing it as BaseResponse<TResponse> throws before the code can even see that it is bare. I could drop the strictness everywhere, but I still want strict checks on the content that reaches callbacks. So I am adding an optional flag to Deserialize that tolerates warnings. It still asserts when the result has Failed, so a real parse error surfaces either way. The first parse after a reply uses that flag. The callback then gets the content from a second, strict parse. That parses twice, but the strict path stays the one callers rely on. How a bare reply is then told apart in the code between those two parses still needs a look, since the strict second parse would reject stray fields.

In the request coroutine there are two early exits when _working goes false: one inside the progress loop, one after the request completes. Neither disposes webRequest, so I dispose it on both before yield break.

The test should start a session for each case: a levels data file reduced to its content, a start-up reply with offers set to null, and a main scene that builds a second WebRequestManager. Each run should end with the experience text showing, no LoadingProgress on screen, and exactly one WebRequestManager found. The offers-null case probably depends on changes elsewhere, so I will check that it passes on its own.